Dialog fragments cannot use the loading, failure, success and no-results view switching that BaseFragment gives ordinary fragments. Each dialog has to toggle these views by hand. Dialogs should get the same UiState behaviour, so both kinds of screen show loading, errors and empty results the same way.

BaseFragment derives from the normal fragment type and holds the state switching: InitStates finds the four views by id, and the UiState setter shows the chosen view. A dialog already derives from DialogFragment, and C# allows only one base class, so a dialog cannot also inherit BaseFragment. I want to avoid copying the view-switching logic into a second class, because two copies would drift apart. Instead, BaseDialogFragment holds a private nested subclass of BaseFragment and uses it as a plain object. That object is never attached, and its Init method only forwards to the protected InitStates. This works only if InitStates and the UiState property depend on nothing but the rootView passed in, never on the fragment's own attachment. I still need to confirm that.

The no-results id should be optional in both signatures. In BaseFragment's InitStates this default changes nothing for existing callers, since they already pass all five arguments. Several fragments still refer to state names such as Empty, Message and Content. These need to move to NoResults and Success so they match the enum. A test should create a dialog, call InitStates with a null no-results id, and check that each UiState value shows only its own view. It should also confirm that setting NoResults with no view still throws, as the documentation says.